The DMS API enums now use short, consistent member names, so this editor's folder-browse command no longer compiles. Its dialog-result check and the new RepositoryType value for PW-linked work areas both use spellings that are not current. It should build again, and the browse-to-link behaviour should stay the same.

When the user browses for a folder, the work-area command disables ProjectAttrSourceWindow and calls Dms.Provider.UI.SelectFolder. It compares the result against DmsDialogResult.DmsDialogResult_Ok. On anything other than OK it re-enables the window and returns. Otherwise it builds a RepositoryObjectRef whose Repository is tagged RepositoryType.Projectwise. The enums now have one spelling each, DmsDialogResult.OK and RepositoryType.PW, and other call sites are moving to them too. So the old names here no longer resolve. This file uses yet another casing, Projectwise, and that points to the root cause: too many spellings of the same value.

The fix is to rename both references in place. I won't add an alias or a compatibility shim, because the aim is one canonical spelling. The logic stays the same: cancel or failure still re-enables the window and exits, and the folderID, moniker and Name assignments are untouched. The other places that check RepositoryType.PW probably read this work area as PW-mapped. A test should confirm that cancelling the dialog re-enables the window and that a confirmed selection yields a PW-typed reference.